The detection analyzer is hard to read because many of its local variables, fields and parameters have throwaway names: me for the "[role] of [company]" regex match, parts2 for the hint fragments, _id and id for the identity matcher, card and run for an underscore run and its segment, r and doc0 for the analysis result, and a bare 1.1682… literal that copies the engine's fallback aspect ratio. Rename these to say what they hold, and make the analyzer use the engine's single fallback ratio. Behaviour and output must stay exactly the same.

In the signature-hint code of Analyzer, the "[role] of [company]" regex match is bound as me. The fallback list of hint fragments is parts2, even though there is no other parts in that method. Neither name says what the value is. Elsewhere in the partial class, the IdentityMatcher field is _id. SlotFinder.Find takes it as id and names an underscore run card while calling its segment run, which is the wrong way round. SignEngine uses r and doc0 for the analyzer result and the decided analysis. The Analyzer constructor also repeats 1.1682242990654206 as its fallback ratio, while SignEngine keeps that same value in a private DefaultAspectRatio constant. If one copy changes, the two drift apart.

I am renaming, not restructuring. me becomes titleOf and parts2 becomes parts. _id/id become _identity/identity. In SlotFinder, card becomes run and the old run becomes segment. givenByClauses becomes namedByHeadings, because it is filled from headings, not clauses. r becomes result and doc0 becomes analysis. For the ratio, I widen SignEngine.DefaultAspectRatio from private to internal and reference it from Analyzer. That keeps one source of truth without adding a new constant. The comment there changes to say "the default ratio" instead of "this fixed ratio".

Nothing about logic may move. The lazy title group and the LooksLikeCompany check stay as they are. So do the Rank filters (< 3 above, < 2 below) and the 140-character cut with an ellipsis. The > 0.05 aspect guard stays too. The SlotFinder rename is the risky one, because two names swap meaning. Every card.* must become run.* and every old run (the Segment) must become segment, including in SameLineLeft/Right, ShortTextAbove/Below and TextOverRun. If one is missed, the code may still compile, since both types have a Box, and the wrong object would be passed silently. I'll check each call's argument type by hand. The local `run` inside the loop must not shadow anything outside it.

Existing detection tests should pass unchanged and are the real check. If any golden-output tests exist, the signature hints, slot lists and side naming should match byte for byte. It is worth one test that builds an Analyzer with aspectRatio 0 and confirms that it falls back to SignEngine.DefaultAspectRatio.